Two problems need fixing. When a caller asks LoadMesSyConfig for a specific file that does not exist, the configured MesSy config path in the main config gets reset to the default and saved, even though that setting had nothing to do with the request. The method should simply return null. Separately, running an external tool whose output is large can hang forever, and its error text should still come back when it fails.

Today LoadMesSyConfig treats any missing file the same way. If the path does not exist, it overwrites MainConfig.Paths.MesSyConfigFile with "ltt_messy_config.xml" and saves the main config. That is right when the configured file has vanished. But a caller who passes an explicit path that happens to be missing also clobbers the user's setting. I will do the reset only when path equals the configured value, which covers the null default. A missing caller-named file then just yields null. One edge case stays: a caller who passes exactly the configured path still triggers the reset, and I think that is acceptable. I will update the comment to match.

In the process helper, the code calls WaitForExit first and reads StandardError only afterwards. If the child fills a pipe, it blocks and never exits, so we deadlock. I will start reading stdout asynchronously with BeginOutputReadLine and read stderr to the end before waiting. That way both pipes drain, and the captured error text is returned on a non-zero exit. I still need to check that processStartInfo redirects stdout, because BeginOutputReadLine throws otherwise. Tests should cover a caller-named missing file, which returns null and leaves MainConfig unchanged, and a process that writes a lot to both streams, which finishes and returns its stderr on failure.